The team profile page, WebForm3.aspx, should show the team member chosen by the query parameter `e`. With `e=2` it should show Inês Correia Branco, her role and her English bio, with no repeated text. With no parameter it should show Rui Tavares Lopes. Visitors need a way to reach each member's profile.

The page tests request pages through the SiteFixture and check the rendered HTML. So far they only cover links to WebForm1.aspx. WebForm3.aspx should pick a team member from the `e` query value and render that member's name, role bracket and English bio in the `texto_e_en` span. I still need to check how the page currently picks its row. It probably always shows the first member, or binds a whole list. That would explain showing the wrong person, or showing bio text more than once. The fix belongs in the page's code-behind: read `e`, select that single row, and fall back to the default member when `e` is absent.

Edge cases are a missing `e`, which should give Rui Tavares Lopes, and probably non-numeric or out-of-range values, which should fall back the same way rather than throw. The test checks that `e=2` renders "INÊS CORREIA BRANCO", "[Co-organizer / Design]" and the start of the bio. It counts matches of one bio sentence with Regex to confirm only one row is rendered, which is why the Regex import is needed. It also checks the default page without a parameter.